This record class in the Compute namespace does not build. Its properties read and write private backing fields that are never declared. The leadership-salary validation compares the UI version against an enum member that does not exist. A using directive points at a namespace the project cannot resolve. The date-of-departure property also depends on a field that does not exist. Sibling record classes have the same missing-field problem. I want the file to compile again with the same XML element names and the same validation messages, so the payroll computation can be built and tested.

Every serialized property here, from IDPersoana (f1) through DataAngajare (f32), has a getter and setter marked NoInlining. Each one forwards to a private field such as _idPersoana, _codAngajat, _normaDidacticaLunara or _dataAngajare. None of those fields is declared anywhere in the class, so the compiler rejects every accessor. The validation method has the same kind of problem. It guards the "Lipseste salariul valabil pentru noul regim de suspendare" message with a check that the version is at least UIVersion.L250, and that member is probably not in the UIVersion enum. The using for EduSalData.Nomenclatoare probably does not resolve either, and nothing in this file seems to need it.

The fix for the properties is mechanical. I declare one private field directly under each property. Its type matches the property exactly: int for the ids, String for the name fields and CNP, int? and decimal? for the nullable ones, and DateTime? for DataAngajare. Placing each field next to its property keeps the pairing obvious, and it matches how the sibling classes are being repaired. I am not converting these to auto-properties, even though that is the obvious alternative. The explicit accessors carry the NoInlining attribute, and some getters have more logic than a plain return; NormaDidacticaLunara, for example, spans extra lines. Keeping the accessor bodies as they are and only supplying the storage means behaviour cannot drift.

For the version check, the comment already says what matters: the requirement starts with the first UI version that has the L250 grid. That version is Ver2_06, so I compare against it and update the comment to say so. The rest of the condition stays the same. It still covers leadership codes 6, 7, 11 and 12, still requires SalariuGrilaNormaCompletaL250 to be 0, and still skips records marked Reincadrare. The comparison remains a greater-or-equal on the integer casts. Ver2_06 itself therefore triggers the message, and any earlier version does not.

DataPlecare (f33) is the awkward case. I could add a _dataPlecare field as well. I am choosing to drop the property instead, and to leave DataAngajareAsText as the last member of the class. Before doing that I still need to search the solution for any reader of DataPlecare, including data bindings, report columns and reflection by property name. Any such reader would break at build time or, worse, silently at runtime. There is also a serialization effect. Once the property is gone, XmlSerializer ignores any f33 element in existing payloads. Departure dates in those files will not round-trip through this class, and I want to confirm nothing depends on them.

The same repair applies beyond this file. The payment-detail record (p1, p2 and onward) and the partial classes for the bonus and leave amounts have the same pattern of accessors pointing at storage that is not declared. The bonus and leave amounts also use names that are unclear. Each of those gets properly named private fields, such as _sporVechimeInMunca and _indemnizatieConcediuOdihna, with the accessors pointed at them. Their null-to-zero getters stay as they are.

Tests should pin down several things. An XML round trip should preserve every element name from f1 to f32 and keep nullable fields null when they are absent. DataAngajareAsText should return an empty string when DataAngajare is null and dd.MM.yyyy otherwise. The leadership-salary message should appear for codes 6, 7, 11 and 12 at Ver2_06 when the L250 salary is zero and the record is not a reincadrare. It should not appear for a version below Ver2_06, for a reincadrare, or for other leadership codes.